Quitting a battle adds the time played to the saved daily play-time task ("daytask6") even when today's reward for it has already been claimed. That overwrites the claimed marker, so a claimed task can look unclaimed or progress again. A claimed task should stay claimed until the next day.

As far as I can tell, the quit path in battle adds the elapsed play time to "daytask6" in PlayerPrefs without checking the stored value. A claimed task is stored as -1, and the addition probably turns that into a positive count, which undoes the claim. The fix belongs where play time is credited: skip the update when the stored value marks the task as claimed, rather than clamping or resetting the value afterwards. I still need to check whether other daily-task counters share this add-on-event pattern and have the same problem.

For the test, I am extending the existing level-start scenario rather than writing a new one. I seed "daytasktime" plus today's short date so the daily-reset logic treats today's tasks as current and does not wipe them. I also seed "daytask6" as -1. After the battle is running, the test runs "quit" and asserts that "daytask6" is still -1.